ReadAllBytes on a Stream currently does a single Read call. Some streams return fewer bytes than asked, which leaves the tail of the returned array zeroed and silently corrupts data. It should keep reading until it has the whole stream content or the stream ends.

Right now ReadAllBytes casts strm.Length to int, seeks to the beginning, allocates an array of that size, and calls Read exactly once, ignoring the return value. Stream.Read only promises to return at least one byte, not all of them, so network-backed, buffered or wrapped streams can hand back a partial chunk. Whatever is not filled stays zero, and the caller gets a right-sized array with wrong content. The comment already admits this. My plan is to track an offset and loop, asking for streamLen minus offset each time. I stop once the buffer is full or Read returns 0, so a stream that is shorter than its reported Length cannot spin forever.

I am keeping the existing assumptions: the cast and the Seek still require a seekable stream under int.MaxValue bytes, and I'll update the comment to describe the loop. If the stream ends early, the remainder is still zero-filled, as before. Copying into a MemoryStream would also work, but it adds an extra allocation when the length is already known. For tests, I want a stream stub whose Read returns a few bytes per call, to confirm the full content comes back. I also want a case of an empty stream, and one whose Read hits the end before Length, to confirm the loop terminates.